In the start-up code that rolls the people and hands out the matching items, two running counters have cryptic names that say nothing about what they index, so the code is hard to follow. Worse, the comment above the item array claims the unused slots "stay null", yet the code that follows fills every remaining slot with a random item. Anyone reading that comment would guard against nulls that never occur, or misjudge how many items get placed. Please give the counters clear names and make the comment describe what the code really does. Behaviour must not change.

In Start, rollPersons returns an array sized to the full persons array. Only the first rndNum entries are filled, so it may hold null slots after them. Start then sizes currentObjects to that length plus Random.Range(1, 4) extra slots. The first loop places each rolled person. For each person whose fitting is 1, 2 or 3 it writes one item from thingsBlack, thingsBlonde or thingsAsian into currentObjects at gofIndex and bumps the counter. The second loop runs j from gofIndex to the end of the array. Each pass draws currObj from Random.Range(1, 4), which with integer arguments yields 1 to 3. Exactly one branch fires and writes at gofIndex, so gofIndex and j move together and every slot from there to the end gets an item. The comment on the array declaration says the opposite, that extra slots stay null. That statement is simply wrong and should go.

The other problem is naming. gofIndex and quaIndex carry no meaning I can tie to the code. The first is the write position into currentObjects, and the second, inside rollPersons, is the write position into currPersons. I'll call them objectIndex and personIndex so each name says which array it indexes. That also makes the comment on the fill loop read naturally, since it talks about the index and j staying in step.

I'm deliberately not restructuring anything. The fill loop could be rewritten to index by j directly, or the three near-identical fitting branches could be folded into a lookup. The code suggests both, but either would change structure in a pass that is meant to be purely about readability. Keeping the logic byte-for-byte the same except for identifiers means the random sequence and placement stay identical, and the change is easy to review. The comment on the first line gets rewritten to say the loop below fills every slot the persons leave, and the fill-loop comment is updated to use the new name.

Both counters are locals, one in Start and one in rollPersons. Renaming them touches nothing outside those methods, and no other file needs to change. I still need to check that every use of the old names is replaced, including any in the part of Start not touched here. If one is missed, the compiler will catch it as an unknown identifier.

A test worth having, if one is written, would pin the corrected claim. After Start, currentObjects contains no null entries, and its length is the persons count plus one to three. A second check on rollPersons is that the filled entries are contiguous from index zero, each is distinct, and each is marked isUsed. Those properties hold before and after the rename, which is exactly what a behaviour-preserving change should show.